The sample grids for the cell-names and cell-marks views are drawn with one fixed cell size, whatever cell width those views are actually set to. When someone changes the cell width of either view, the preview's filled rectangle and its grid lines still use the old fixed size. The preview then no longer matches the real layout, and the highlights and letters drawn per cell can fall out of line with the grid. Both previews should size their filled area and grid lines from the cell width of the view they depict, so the sample stays accurate.

Both drawing routines, one for `cellsNames` and one for `cellsMarks`, do the same thing today. Each builds its filled rectangle as `nColumns * m_sizeCell` by `nRows * m_sizeCell` from the origin `pt`. Each then draws the vertical and horizontal lines from index 1 through `nColumns` and `nRows`, stepping by `m_sizeCell`. So the grid geometry depends only on that shared field. The cell-sets themselves expose `CellWidth`, and that can differ from `m_sizeCell`. When it does, the picture describes a grid that isn't the one in use.

The smallest consistent fix is to read `CellWidth` from the relevant cell-set into a local `sizeCell` at the top of each routine. That local then feeds the rectangle and both line loops. Rows and columns both use that one width, which keeps the cells square. I'm not reaching for a separate height property, because I don't want to assume one exists or is meant to be used here. I also don't want to reassign `m_sizeCell` from either set. That would couple the two previews and probably disturb whatever else reads the field. A local per routine keeps the names preview and the marks preview independent.

The highlight and letter drawing in between still probably positions cells by its own means, and I need to check that it agrees with `sizeCell`. Otherwise the letters could drift off the grid lines, which is the very mismatch I'm fixing. The loops still skip index 0 so the 3D border owns the left and top edges, and that stays the same. For testing, I would set `CellWidth` on each cell-set to a value different from `m_sizeCell`. Then I would check two things: the filled rectangle measures columns and rows times that width, and the grid lines land at exact multiples of it from `pt`.